In the multi-factor/trade-simulation summary report, each row's file link cell is filled in, but the hyperlink added over it points at the cell's text. It should point at the real file path, so that clicking it, or using Open Linked Document in the viewer, opens the linked workbook.

Right now, when a record row is written, the code copies FileLink.Value into linkRange. It then calls worksheet.Hyperlinks.Add and passes FileLink.Text as the address, as the screen tip, and through Path.GetFileName as the display text. The comment above that call says the address and tooltip should be the full path. But FileLink is a source cell, and its Text is only what the cell displays, which is probably just the file name or a formatted label. The full path lives in the source cell's own hyperlink. So the new hyperlink ends up pointing nowhere useful. The fix is to read FileLink.Hyperlinks[0].Address for all three arguments. That keeps the file-name-only display while making the target the real path.

The edge case is a FileLink cell with no hyperlink. Indexing [0] would then throw. I'm assuming the producer always sets one, but that still needs a look. Other things also have to line up for the viewer to follow the link. The link handler must accept sheets whose names end in "Summary", not only "Summary". The template-type-to-behavior mapping needs to cover MonteCarlo, WalkForward and MonteSimCheck. The tag-combination name also has to be registered as an external address. A test should run a batch, open the report in the viewer, select a data row on the summary sheet, and assert that Open Linked Document is enabled and opens the expected workbook path.